The test suite does not check what happens when someone deletes a record that other rows still refer to. Examples are a debitor/creditor with posted entries, a bank that a party uses, or a city a person lives in. Such deletes should be refused and leave the record in place. The error log should get error 51109 with the "Exist relation to another table." text and the native code 25025. The existing parties test also deletes a group and a city while a party still points at them, so it must first clear those references.

Today the tests only cover deletes that succeed. In B9_Parties the cleanup deletes the person, the copied party, the group, the city and the country, in that order. The surviving debitor/creditor `dc` still holds `OA_DebitorCreditorGroupID` and `OA_CityID` at that point. If the database enforces those relations, the group and city deletes only succeed there by chance, or they should fail. Once refusal of in-use deletes is pinned down, that cleanup has to drop the references first. So I set both ids on `dc` to 0 and call `dc.Update()` before deleting the group and the city.

For the refusal itself I want one small helper that reads the last row of `db.ErrorDataTable`. It should assert that `ErrorNumber` is "51109" and that `Comment` contains both the tagged text "<T>Exist relation to another table.</T>" and "[25025]". Checking the last row, not any row, ties each assertion to the most recent logged error. The helper can't tell a fresh error from one left over by the earlier refusal. So `Delete` returning false is what proves each attempt failed, and the helper only checks what kind of error it was.

The new test builds real references instead of relying on fixtures. `BankOwnerAndSupplier` probably creates party 206033754 and bank BAGAGE22, with that bank in use. I post 50 between 1110 and the party's sub-account under 3110, which comes from `GetDebitorCreditorAccountByParent` with create set to true. I create a city "Tbilisi" and a person whose `OA_CityID` points at it. Then deleting the party, the bank by code and the city by id must each return false and log the in-use error.

Return values alone can hide a partial delete. So the test ends by counting rows in `OA_DebitorCreditor`, `OA_Banks` and `OA_City` and expects exactly one of each, which shows nothing was removed. Whether the 25025 text really comes out of the delete path for all three record types still needs a look in the data layer. This test is meant to fail if it does not.